Several UI test classes repeat the same five-step start-up: prepare the context, sign in the user, load the session helper, create the main window and show it. Each copy can drift from the real start. I want one shared way to get the started, shown main window.

Today JanelaPrincipalTests, SessaoTests, ArranqueTests and JanelaEscolhasTests each call Prepara, Arranque.EntraUtilizador and Vars.Variaveis.CarregaSessionHelper themselves. Then each one builds a JanelaPrincipal and calls Show on it. If the real start ever gains a step, every copy has to be found and changed, and a missed copy tests a window that was never started the way the application starts it. The Contexto module already holds Prepara and the database helpers, so I'll add a function there that runs those three calls in that order, builds the window, shows it and returns it.

A function that returns the window fits better than a base class or fixture. The tests hold the window in different ways: a Using block in two of them and a field set in a constructor in the other two. They already dispose it themselves, and that stays as it is. Returning the window after Show keeps that ownership with each caller. In the EB228 test, the download file has to be deleted before the window exists, so I move that deletion ahead of the call. The existing tests are what should confirm the order of the start is kept: the EB228 spreadsheet still reaches the download folder, and the class selection still reaches CT3.